The terminal app no longer builds. The CMDITerminalApp partial class declares the QuickWatch log-file-name constant in more than one of its files. The quick-watch code also still reads the message header through a member name that the ticker-plant message classes probably no longer use. Quick watch for the general feed should compile and build its touchline key and log exactly as before.

In this part of CMDITerminalApp, the class declares TERMINAL_FILE_NAME_QUICK_WATCH = "QuickWatch.cs". Another partial file of the same class declares the same constant, so the compiler reports a duplicate member. ProcessGetQuotesFromforQuickWatch builds the general-feed touchline key from l_objLorvaDexGeneralFeedScripInfo.m_objLorvaDexMsgHeader.m_nSegmentId. The surrounding code now reads the header as m_objTickerPlantMsgHeader for NCX, MIFOR, custom-index and BSE messages, so the old member name probably no longer resolves on the general-feed scrip info either.

I will drop the local declaration of the constant and keep every WriteLog call using TERMINAL_FILE_NAME_QUICK_WATCH. That way the log source stays "QuickWatch.cs" and only one definition is left. Giving each file its own differently named constant would also compile, but it would split one log tag across names for no gain. The other partial also drops its copy of the constant, so I still need to confirm that exactly one declaration survives somewhere in the class. Otherwise every call site breaks. The CreateKey call switches to m_objTickerPlantMsgHeader.m_nSegmentId. Its other arguments and both -1 early returns stay the same. A check should confirm that the project builds, that a general-feed FOREX quick watch produces the same key as before, and that the failure paths still log under "QuickWatch.cs".